The cursor `Draw` method uses cryptic abbreviated local names such as `gdixord`, `csty`, `tooltwop`, `toolnp`, `toolra` and `torp`. Readers have to decode each one before they can follow the rubber-line, rectangle and crosswire drawing logic. This makes the method harder to review and maintain, and the names do not match the descriptive style of the rest of the method (`cursorPoint`, `drawCrossWire`). Please rename these locals to clear, descriptive names and drop the copy of the cursor type that serves no purpose. Drawing behaviour must stay exactly the same.

The `Draw` method converts the world point to a device point. It opens a `GdiXorDrawing` in a using block and switches on the cursor type. For `RubberLine` and `RubberArrow` it tries several tool casts in turn: `ToolTwoPoints`, `ToolNPoints`, `ToolRotate` and `ToolRotateInViewPlane`. Each successful cast adds its own XOR lines to the cursor. For `Rectangle` it draws a rectangle from the single placed corner. Afterwards it may draw a crosswire. The logic is fine. The problem is only the naming. `gdixord`, `tooltwop`, `toolnp`, `toolra` and `torp` are contractions that carry little meaning, and `torp` in particular tells you nothing.

I'll rename the drawing object to `xorDrawing`. It says what the object does without naming GDI. The tool locals become `twoPointsTool`, `nPointsTool`, `rotateTool` and `rotateInViewPlaneTool`, so each one reads as "a tool of type X". The local `csty` only copies `this.cursorType`, and nothing writes to it in between, so I'll switch on `this.cursorType` directly and drop the copy. `ViewMap2D vmap` and names like `startPoint` and `rotateStart` are already readable enough, so I'll leave them. Renaming everything in sight would only add noise.

One detail needs care. `nPointsTool` is declared in two case blocks, the rubber-line one and the `Rectangle` one. Each case body sits in its own braces, so the two declarations live in separate scopes and do not clash, just as `toolnp` did before. I need to keep those braces. I also need to rename every use inside the loop that walks `Points[i]` and `Points[i + 1]`. The loop bound `i < Count` and the `i == Count - 1` test must stay untouched, so that the last point still connects to the cursor.

The crosswire block after the switch also calls the drawing object twice, so those calls take the new name too. Everything else stays as it is: the `drawCrossWire` initialisation from `cursorCrossWireAlways`, the `CrossWireSize` offsets, and the null and count checks (`Count > 0`, `Count == 1`, `StartPoint != null`, `StartPoint2D != null`). These are local variables, so nothing outside the method is affected, and no other file needs changes.

I could go further and pull the rubber-line tool handling into helper methods. That would be a structural change, though, and the goal here is readability through naming with no change in behaviour. I'll keep this to renames so it is trivially reviewable.

For tests, the existing cursor-drawing behaviour should produce identical output. A check that a `ToolNPoints` with several points draws one line per segment, with the final segment ending at the cursor, would catch a slip in the loop rename. A `Rectangle` cursor with exactly one corner should still draw its rectangle. A cursor type with `cursorCrossWireAlways` set should still draw both crosswire lines. Compilation itself also confirms that no old name was left behind.